Several background workers each carry their own copy of the same polling loop. These are the FTP state checker, the Davinci share-folder importer, the SPC+ reporter and the watchdog monitor. Each copy creates a cancellation source, starts a task, loops until cancelled and waits between passes. The copies differ slightly, and any fix to one has to be repeated in all of them. The periodic behaviour should be defined in one shared place. Each worker should keep only its own per-pass work, its error logging and its interval.

Today the FTP checker's Start creates a CancellationTokenSource and runs Work on a task. Work holds the whole loop: while the token is not cancelled, it reloads when mLoading is exchanged from 1, checks each entry in mStates, logs any exception and then waits 1000 ms on the token's wait handle. The Davinci, SPC+ and watchdog workers repeat the same skeleton. Only Davinci clamps its wait, using Math.Max(CheckCycle, 1).

I'll add a Repeat helper to ExternalMethods. It takes an action that receives the token and a Func<long> for the cycle, and it returns the CancellationTokenSource, so the existing mCancel and Stop() keep working unchanged. The cycle is a function rather than a value so that Davinci's CheckCycle is read again on each pass, as it is today. The helper clamps the wait to at least 1 ms for every worker. Work then becomes a single pass: the try/catch around the load and the state checks, with the early break on cancellation kept inside the foreach. Exceptions must still be caught per pass inside the work itself, because the helper does not catch them. An escaping exception would end the loop silently. The System.Threading.Tasks using can go.

Something else needs checking. Stopping blocks on the UI thread while it waits for IsComplete. If a worker, such as the watchdog's UpdateWatchdogState, Invokes onto the form during that wait, it could deadlock. So I'll pump messages with Application.DoEvents inside that wait. Tests should confirm three things: each pass runs roughly once per interval, cancelling the returned source stops the loop, and a zero or negative cycle still waits at least 1 ms.